When more devices are selected than the master's device list can hold, passing CUT = true is supposed to keep the records that fit and carry on. Today the device write, the device verify and the other hashing-based device operations return the hashing result without doing anything, so CUT behaves the same as refusing. CUT should write, verify or read as many records as fit.

In each of these methods the hashing step, for example ToHashDevice, returns MoreHashSign when the records overflow the hash table. There is an early return for MoreHashSign when CUT is false. When CUT is true, control falls through to a check that only continues on SuccessSign, or that returns early on anything else. So MoreHashSign ends the call anyway. The comments even say so, which means CUT never has any effect. I want MoreHashSign to count as a usable result once the CUT guard has let it through. The hashed table and data probably hold only the records that fitted, so the code that follows can run unchanged on them. I considered rewriting the hashing call to return SuccessSign when it truncates. That would hide the overflow from the CUT-false path, which still has to refuse. Widening each condition to accept SuccessSign or MoreHashSign keeps that refusal intact.

The same pattern appears in three places in this file: the device verify path, the write path that tests value != SuccessSign, and the read path around ProductHashTab. It also appears in the upload code in another file, and all of them need the same fix. The comments describing the old behaviour must change with the code. A test should insert a couple of hundred extra devices and then check four things: write without CUT returns -90; write with CUT returns 0; the device data file contains an early record; and verify with CUT returns 0.